On the tender form, if an insert, update or delete fails (for example a date the database rejects, or an empty date in the grid), the shared connection stays open. The next button click then fails as well, because the connection can no longer be opened. Clicking a button cell on the empty new row at the bottom of the grid also throws, since that row has no id. The form should recover from a failed database call so later actions work, and it should simply ignore clicks on rows that have no record yet.

The cell-click handler and btnInsert_Click share the form's connection and command fields. Each opens the connection, sets the command text and parameters, runs the query, and calls connection.Close() only on the normal path. If ExecuteNonQuery throws, Close is skipped, so the connection stays open. The next Open on that same SqlConnection probably throws because it is already open, and the form is stuck until it is reopened. The second problem is the grid's new row. Its id cell in column 0 holds no int, yet the delete and update branches use it as the record key.

I will wrap everything after Open in try/finally and close the connection in finally. I am not adding a catch. The exception should still reach the user and the tests, which now expect the click to throw. Keeping the close in finally is all it takes for the next click to work. A using block around a fresh connection would be cleaner, but the shared field is used the same way across the other forms. Those forms get the same try/finally, and the same change keeps them consistent. The Fill call stays after finally, so it runs only on success.

For the new row, I return early when CurrentRow.Cells[0].Value is not an int. This covers DBNull as well as null. It leaves the existing checks for the "delete"/"update" text untouched.

The tests should pin down two things. A failing insert must throw, for instance dates formatted day first under en-GB. The insert after it must succeed and store the row. The same goes for an update with an empty date followed by a valid one.